When a detail row has an empty item description, the receipt program logs "El sello original del SAT no puede quedar vacío." That message points users at the SAT seal instead of the real problem. The error should say that the item description is empty.

In the validation loop over dtDetalle, each detail row is checked before anything is laid out. First the quantity in column 0 is checked. Then, if column 1, the description, is empty after trimming, the loop calls configuracion.oLog.AgregaLog and returns. The text it logs is the SAT seal message, and the comment above the loop even notes that this wording is reused. Anyone reading errores.log would look for a missing seal in the header when the fault is really in detalle.csv. The fix is to log "La descripción del artículo no puede quedar vacía." and to drop the comment sentence about reusing the seal wording, so the comment only says that no partial receipt is built.

The early return stays as it is. AgregaLog is called with false, so the log file holds only this one timestamped message. A test should feed a detail row with a blank description and expect errores.log to contain the description message. It should also expect that no ticket.txt is produced. I should probably check that the real SAT seal check elsewhere keeps its own message.